The `InitialiserBase` and `PurgerAccountProjectNull` overrides of the licence persistence gRPC server sit behind an `HORS_BUILD` guard, so they are never compiled. Calls to those RPCs fall through to the generated base implementation instead of running the real logic. Both handlers should be part of the build and should return a correctly built error result when an exception occurs.

Both `InitialiserBase` and `PurgerAccountProjectNull` are override methods wrapped in `#if HORS_BUILD`. That symbol is probably never defined, so the service base class answers these RPCs on its own. I want to drop the guard so the overrides compile, the same way the neighbouring partial files of this server are being un-guarded. Once the code is live, the catch block no longer compiles as written. It wraps `new MyException.FW.Classe.RetourAvecErreur(ex).ToProto()` inside `new RetourAvecErreurProto() { Erreur = ... }`. Since the method returns `Task<RetourAvecErreurProto>`, `ToProto()` probably already yields that proto type, which means the wrapper nests the type inside itself. I will return the `ToProto()` result directly.

I am leaving the `#if DOUBLON` block between the two methods alone, because it is a separate concern. The try bodies stay as they are. A test should call each RPC with a persistence layer that throws, then check that the returned proto carries the error and that `Journal.EcrireException` is called. A second test should check that a successful call is routed to the override.